When a user deletes a row from the purchase challan detail grid, the wrong detail record can be deleted and removed from the list. The deletion should act on the row the user actually chose, so that stored data and totals stay correct.

Right now grdPurcChln_UserDeletingRow cancels the grid's own delete and then works on bindingSourceDet.Current. It passes that to SaleInqmstService.DeleteSaleInqDet and then calls RemoveCurrent. The current item of the binding source is not guaranteed to be the row being deleted. A user can select a row by its header, or select several rows, while the current cell sits on another row. In that case the handler deletes and removes a different detail. With a multi-row delete the event fires once per row, but every call hits whatever is current, so the wrong items go.

The event arguments already carry the row, and e.Row.DataBoundItem is the bound SaleInqDet. I'll check and cast that, then remove it with bindingSourceDet.Remove instead of RemoveCurrent. The refresh and the UpdateValues call stay as they are. A null DataBoundItem, such as the new-row placeholder, skips the handler just as the null check on Current did before. A test should select a row that is not current and confirm that exactly that detail is deleted. It should also confirm that a multi-row selection removes each selected row once.